Stock-in bills that are flagged for automatic NC sync with split mode 3 do not get pushed to NC as a single payable bill under the bill's own number. All the lines of one stock-in bill should become one NC payable bill, and the number NC returns should come back as the result message. Submitting the same bill a second time should fail with error code 1001 rather than creating a duplicate. An empty selection should still return the usual "nothing to sync" message. Finance relies on one payable per stock-in bill, and on no double posting.

StoreHouseNCSync.BillSubmit takes an array of DataRows describing stock-in lines, plus a type and a flag, and returns a Model.NCOutput with SuccessCode, ErrCode and Message. For an empty row array it answers with the "无需要同步信息,请检查同步状态、同步信息、影像上传以及月结情况等" message. I still need to check how it handles rows whose IsAutoSyncNc is "3". The aim is that all lines sharing a BillNo are grouped into one payable request, pushed under that BillNo, and that the NC bill number from the response becomes Message.

I'll change the sync code itself rather than add a separate push path. BillSubmit is the entry point callers already use, and the destination is already read from interface parameter 30502007, so mode 3 should go through the same route. Grouping by BillNo matters more than any per-line split. Two lines with Balance 113.00 and 56.50 and a 13% tax rate have to give one bill, not two. For a repeat submit, the code has to see that the bill was already pushed and return SuccessCode "0" with ErrCode "1001". I probably need to record the push status once the first call succeeds, so that the sync state and the duplicate check agree.

Testing needs an NC payable endpoint. I'll register a stub handler at "/nc/payable" on the existing stub HTTP host, using the StoreHouseStubPort app setting. The stub records the bill number it hands out for each pushed BillNo, so the test can compare o.Message with what the stub issued for "RK-NC-1". In the test file, the name Model may be ambiguous with other imports, so I'll alias it to WyglClass.StoreHouse.Model.

The test builds a DataTable with the full set of columns the sync code reads. The two rows carry tax-exclusive amounts computed at 1.13 and share the bill number "RK-NC-1". It pins down three things. The first submit succeeds with code "1" and returns the stub's bill number. The second submit of the same rows is refused with "0"/"1001". An empty array still gives the nothing-to-sync message. The test sets parameter 30502007 to "5" with the stub URL. I should check that this value selects the payable push, and that other tests reset parameters they change, the way the neighbouring test resets 30502009.